When a calibration file has been published, then removed from its device, and later added again with exactly the same content, it comes back under a new id. The archive already holds that content under the first id, and the second publish of the configuration does not go through cleanly. Republishing in this situation should work: the second release should reuse the archived file, and the installed device in the ship's current configuration should still show its calibration file named "cal.txt". This matters because re-adding a known calibration is a normal editing step and should not break a release.

When AddOrGet finds content that already exists in the archive, the repository code handles the case where the tracked callarel_file row has a different id from archivedFile.archive_file_id. It writes the archived id onto the tracked entity's callarel_file_id, repoints the model's CallarelFileID, and sets callarelFileModified so the entry is later marked Modified. That is the cause of the problem. callarel_file_id is the key of a row the context is already tracking, and Entity Framework does not let you change a tracked entity's key. So a file that comes back under a new id probably fails exactly when it is republished.

I don't want to try to rewrite the key. I will switch to the row that belongs under the archived id. _cfeContext.callarel_file.Find(archive_file_id) returns it if it still exists in the working package. If it does not, I add a new callarel_file with that id, the archived name, and the same file_data and file_data1. The model's CallarelFileID and FileName are then pointed at the archived id and name. The existing name comparison still runs against whichever row is now current. A found row whose name differs is marked Modified. A newly added row already carries the archived name. Because of that, the comment about when the entity is marked Modified should now mention only the name. I still need to check whether the leftover row under the new id has to be cleaned up, or whether it simply goes unreferenced.

On the test side, BuildConfiguration always creates calibration content with a fresh Guid in it, so two calls can never produce matching archived content. I will give it an optional calibration text. It falls back to the current random text when none is passed, so existing callers are unaffected.

The new test builds a configuration with a fixed calibration text and publishes it. It then strips the device's PhysicalDeviceCalibrations, edits the device, and asserts that SaveWorkingConfiguration succeeds. Next it builds again with the same text, which gives a new file id but the same hash, and publishes a second time. Finally it reads ship 1's current configuration through the port and asserts that the installed device has a single calibration whose file name is "cal.txt". That checks both that the publish completes and that the reference resolves to the archived file.